Fractional riders are lost at each building near a station. Every home or office rounds its offer down to whole people before the offers are added together, so a station ringed by small or distant buildings boards fewer passengers than they really add up to. Boarding should reflect the true total.

Right now takeTrain_main computes each building's offer as (100 − out) × pow_2(level) × (16 − l), divided by a random 128–159, and returns it in whole people. Integer division drops the fraction for every building, and the caller then sums these truncated values. Many small contributions, from low levels or large distances, shrink toward zero and disappear. Rather than switching to floats or giving each building a random round-up, I keep integers and return the offer in sixteenths of a person, multiplying by 16 before the division. The caller then sums the sixteenths and shifts right by 4 once, so only the final total is rounded. That caller change still needs doing.

A building's out must stay counted in people, so the amount added to out uses count >> 4 before the existing scaling and +1. One side effect: offers that used to round to zero now come out as 0 to 15 sixteenths. Those above zero pass the count <= 0 check, so those buildings now receive the +1 on out.

The test should rebuild the same random state and check that the number boarded equals the sum of the per-building offers shifted right by 4. It should also check a lower bound for empty homes within two cells.